Other test classes need the bank window arranged as the bank purchase tests arrange it. They want to check that a coin-priced purchase (a bazaar item, or a store building) refused for lack of coins opens the bank. Today the arrangement is private to one class. Reusing it also makes scene windows left by earlier tests interfere with the bank tests.

BankPurchaseTests builds its bank window through two private helpers. ArrangeBank lays out the GameObject hierarchy, and Hidden runs a frame and sets the window invisible so that opening it later raises its open event. The new bazaar test and the store-building test both need a hidden bank to assert that a short purchase opens it and that closing it drops the purchase. Copying that hierarchy into each class would drift, so I'm widening both helpers to internal. That keeps them inside the test assembly without making them public API.

Once several test classes build windows in the engine collection, a window cached from an earlier test's scene can probably be what the bank code finds instead of the fresh one. So the constructor should call CachedWindows.Forget() before EngineLoop.Reset(). Each test then starts without stale windows. The tests themselves pin the behaviour: the bank becomes visible, the coins stay unchanged, and the bank hides again after close.